The material card objects for union and union-evolution screens sometimes never show their image. This happens when the card, or one of its parents, is inactive at the moment its image load is requested. The load should not be lost in that case. It should simply run once the card becomes active, and the card's own active state should be kept as it was.

Right now the image setup saves `activeSelf`, forces the object active, calls `StartCoroutine(abRequest.Load())`, and then sets the object back to the saved state. When the saved state is inactive, turning it off again stops the coroutine that was just started, so the image never loads. When a parent is inactive, `SetActive(true)` does not make the object active in the hierarchy, so the coroutine probably cannot start at all. The old comment assumes that briefly turning the object on is enough, and that is not true.

My plan is to start the load right away only when the object was already active and is active in the hierarchy. In every other case I keep the enumerator and start it from `OnEnable`. I clear the pending enumerator before calling `SetActive(true)`, so an `OnEnable` fired by that call does not start a stale load. That also means a newer request replaces an older one that never ran. `UnionMaterialCardObject` has the same code and needs the same change. Tests should check three things: an inactive card loads its image after it is activated, a card under an inactive parent does the same, and only the latest request runs.